The shopping job test for the rewards screen checks the earn-percent-back offer text, but it never checks that the featured offer appears. If the featured offer stops rendering in its designated slot, nothing fails. The test should pin that the rewards page shows the featured offer.

In the test, `Open(2)` returns a text rendering of the rewards screen. The test asserts that it contains the quoted "Earn 3% back in points on dairy" line, and then works through `RewardsLandingViewModel` and its `AvailableMboOffers`. Nothing checks the featured offer area. That area is probably bound to a label named `lblFeaturedDescription`, given the selector-like suffix the rendering seems to use. A regression in how the featured offer is picked or bound would pass unnoticed.

I'll add one more `Assert.Contains` next to the existing one. It expects the quoted "Save $0.75 on DrariNo Marinara" followed by `#lblFeaturedDescription`, so the text must appear in that specific element and not merely somewhere on the page. That is why I prefer it to asserting on the view model: it pins what the user actually sees. The expected text depends on the test's seeded offer data, which I should confirm still makes that offer the featured one. A short comment will mark it as the featured offer.